The networking helper class reads awkwardly in a few places, and that slows down anyone who has to maintain it. In the TCP connect thread, the variable that records which thread slot the thread was started in is named with a single letter, even though the comment explains what it holds. There are also stray "Pubf" divider comments that mean nothing, redundant float casts on zero, and an explicit comparison of a boolean to true. I want this cleaned up so the code is easier to follow, with no change at all in connection, timeout or receive behaviour.

NetTCPConnect receives its thread slot number as an object and stores it in a local called a. The comment above that assignment already explains its purpose: a failure after a newer request has started must not close that newer connection. In the catch block, that local is compared with gThreadNo. If they match, the method logs "Connection Error=", sets gNetError to 1 and calls NetClose. If not, it only logs "Connection Err2=". The logic is correct, but the name a tells a reader nothing. I'll rename it lSlot. That fits the l-prefix convention the file already uses for locals and parameters, such as lIPAddress, lEnd and lString, and it matches the word "slot" in the comment. Both log lines use the value, so they need the new name too, and the text they print stays identical.

The other edits are just as mechanical. The "// ------------------------------- Pubf" markers around the public helpers don't mean anything, so they go. gNetTimeInterval is assigned (float)0 in NetConnect and again in Update when the send starts. Plain 0 converts to float implicitly, so the cast is noise and the value is unchanged. In the receive loop, "gNetSocket.Connected == true" becomes simply gNetSocket.Connected, which is the same boolean.

I'm deliberately not fixing anything else here, such as the fact that this loop spins while no data is waiting, or how the shared static state is handled. Mixing behaviour changes into a readability pass would make both harder to review. I'll keep the local's initialisation as default(int) so it still has a value if the cast inside the try throws, and the catch block reads it either way. lSlot is a local, so no other file can see it and nothing outside this method needs to change.

There's no new behaviour to test, so what matters is regression. A connection that fails while it is still the current request must still set gNetError to 1 and close. A stale thread that fails after a newer NetConnect has taken a different slot must still only log. A normal connect, send and receive must still reset the timer to zero at both points and finish when the end marker arrives.